The level data for a hole exposes its stroke target under the misspelled name "Pair" instead of "par", and the constructor parameter has the same misspelling. That makes par-based logic such as smart-ball limits, achievements and the end-of-hole panel confusing to read and maintain. The golf term should be used consistently.

SceneListItem keeps the hole's par in a field named pair. It takes it through a constructor parameter also named pair and exposes it through a public Pair property. Callers read it as par: SceneController ends the attempt when numberOfStrikes reaches it with smart balls on, AchievementManager counts a hole as done when a nonzero score is at or below it, and LevelEndScreen passes it to ShowEndOfHolePanel. The name is simply wrong for the concept.

I'll rename the public property to Par and the constructor parameter to par. Every caller of Pair has to switch to Par, or the build breaks. I'm leaving the backing field named pair. It is probably serialized, so renaming it would likely drop values already stored in scenes or assets unless something like FormerlySerializedAs is added. Keeping it avoids that risk. No behavior changes, so a test only needs to pin down that Par returns the value given to the constructor.